A server connection's `itsServerIP` reads the address from the live socket on every access. Once the socket is closed or disposed, for example after a disconnect, asking for the server IP can throw or fail. The address should stay readable for the connection's whole lifetime, including after it drops.

Today the `itsServerIP` getter casts `clientSocket.RemoteEndPoint` to `IPEndPoint` and formats its `Address` each time it is called. That depends on the socket still being usable. After a disconnect or close, `RemoteEndPoint` on a disposed or unconnected socket can throw. If `clientSocket` is null it throws a null reference. The getter also runs the cast and string build on every call, which is wasteful. Callers probably want the server's address most right when the connection has just dropped, such as for logging or reconnecting, and that is exactly when the getter is least reliable.

The socket is handed to the `ServerConnection` constructor already connected. So I'll read the remote address once there and keep it in a private string field that the getter returns. I'll leave `IsConnected` and `itsIP` as they are. A test should close a connection and check that `itsServerIP` still returns the same address it gave while connected.